In the load game menu, going forward to page 4 leaves page 3's back button on screen next to page 4's own back button. Page 4 should show only its own controls. Returning to page 3 should bring that button back, so navigation stays unambiguous.

In the menu, `adelante4` hides `adelante4menu`, shows `atras4menu`, sets `Menuescena` to 4 and hides `nerfea1`/`nerfea2`. It never touches `atras3`, so that button stays visible on page 4. `atras4` has the same gap going the other way. I'll make the two page-change handlers hide and restore `atras3` symmetrically. That keeps visibility owned by whoever changes the page, rather than adding more `Menuescena` checks to the long `Update`. While in there, `Update` also turns `adelante3` on for page 2 once `Save >= 149`, and `atras2menu` re-shows `adelante1`. Both look like similar button leaks and need fixing too.

The test opens the menu with a save of 200 and pages forward through the existing handlers, including the oddly spelled `adelnte3Menu`. It then runs `Update` and checks the exact visible set on page 4: level 201, the extras and `atras4menu`. After `atras4`, it checks levels 151–200, the nerfea objects, `atras3` and `adelante4menu`.